In the periodic-reward timestamp setup, the local that holds the first stored timestamp is called `temp`, which says nothing about its purpose. Give it a name that states it is the initial timestamp written to `keyTimeStamp`, so the branch on `startAvailable` reads clearly. Behaviour must not change.

When no timestamp is stored yet, the code picks a starting value and writes it to PlayerPrefs under `keyTimeStamp`. If `startAvailable` is true, the value is `curTimeStamp - period`, one period back, so the item can be claimed right away. Otherwise it is `curTimeStamp`, so progress starts from zero. That value lives in a local called `temp`, which hides that it is the initial timestamp. The Chinese comments explain the two cases, but the variable itself should carry the meaning.

I will rename it to `initialTimeStamp` and touch nothing else. The arithmetic, the `startAvailable` condition, the key and the `SetInt` call all stay the same. This matches the clearer-name work elsewhere, such as `localBestDay`. Since the variable is local, no other code can refer to it. A test should check that the stored value is still `curTimeStamp - period` when `startAvailable` is true and `curTimeStamp` when it is false.